Several files in the MMBLL layer carry `using` directives for TalraVia namespaces that they no longer need or that collide with each other, such as TalraVia.Poco.Enums, TalraVia.Poco.Enums.SP and TalraVia.Poco.Production. The clutter makes it unclear which type a name actually resolves to. Each file should import only what it uses, and every type name should resolve to exactly one TalraVia.Poco entity.

This file imports TalraVia.Poco together with TalraVia.Poco.Enums, TalraVia.Poco.Enums.SP and TalraVia.Poco.Production. A `using` for TalraVia.Poco.Production next to TalraVia.Poco, alongside a sibling file that refers to an entity called TalraVia.Poco.Production, probably leaves room for names to be ambiguous or bound to the wrong type. The Enums imports also look unused here. I mean to drop those three directives and keep TalraVia.Poco, TalraVia.DTO.Production and the rest. I still need to check that nothing in the body depends on an enum from those namespaces. If something does, I will qualify that use rather than restore the whole import.

The sibling files follow the same approach. Where a short name is ambiguous, they use scoped aliases inside the namespace, such as `using Item = TalraVia.Poco.Item`, and they fully qualify TalraVia.Poco.Production where MMDAL.Poco was used before. Aliases keep call sites short without reopening broad namespaces. The check is a clean build with no ambiguous-reference errors. Production load and conversion should behave the same as before.